The property dialog builders are inconsistent about how a field is bound to its model member. BoolField, StrakonPenField and StrakonLayerField take their target with out, while NumberField, TextField and ListField take it with ref. Every dialog therefore mixes the two keywords, and the ref form suggests the builder reads whatever the member held before, which is misleading. NumberField, TextField and ListField should bind their target the same way as the other field methods, and every dialog that uses them should follow. Dialog behaviour, values and layout must not change.

In the element-data correction dialog, the mark section and the element-info section are built through the builder. The Arrow and Circle booleans go through BoolField with out. Mark.Length and Mark.Diameter go through ListField<int> with ref. All the MarkSettings arrow and circle sizes and all the ElementInfo numbers and coordinates go through NumberField with ref, and ElementGroup goes through TextField with ref. So one method body uses two different keywords for the same thing: handing the builder a member that it binds to a dialog field. Other dialogs show the same split. StrakonPenField and StrakonLayerField already use out next to ListField and NumberField calls that use ref.

The fix lives in the builder, not in the callers. The NumberField, TextField and ListField signatures are being moved to out so they match the rest of the field family. After that, every call site has to switch keyword or it will not compile. Beyond this file, that covers the input-units and dimension-correction builders, the supporter data sections and the location-plan representation settings. The other files that call these methods also need the same edit. A project-wide search for these three methods called with ref should find any that remain.

I am choosing out over the other obvious path, which is turning BoolField and the pen and layer fields into ref. out says what the builder actually does: it assigns the member. It also drops the need for the member to be definitely assigned before the call. The input-units builder gives a hint here, since it creates a fresh StrakonReinforcementInputUnitsFields just before handing its members over. ref would keep implying that the builder reads the incoming value as a starting point. Settling on one keyword also means new dialogs can be written without checking which keyword each field method expects.

I need to check one risk. If any builder implementation currently reads the incoming ref value, for example as an initial or default, out breaks that, because the method must now assign before returning and cannot read the member first. I still need to look through the NumberField, TextField and ListField bodies for any such read. The supporter dialog's comment says the read-only Name and Date fields return the values FromObjectToModel loaded. That behaviour has to come from the builder's own data source, not from the member's previous content.

Within this file, a few members are targeted from more than one call, such as ElementInfo.ElementNumber and ElementInfo.Angle. These calls sit in branches keyed on _elementType, and Line and Circle are mutually exclusive, so only one assignment happens per build. The comment also says Group never reaches this method. The fluent chains that follow each call stay as they are: WithUnit, WithDisplayedUnit, WithRange, WithDecimalPlaces, WithEnabled, WithReadOnly, WithIndentation and WithHelpImage. The explicit <int> type argument on ListField should still resolve with out.

For tests, the main check is that the solution compiles with no ref call left on these methods. Beyond that, a round-trip test per dialog should confirm that values put into the model come back through the bound fields unchanged. That covers the centimetre-stored, millimetre-shown mark sizes with their lower bound of 0. It also covers the coordinate numbers shown with zero decimal places, which GetInfoFieldValues casts back to int, and the disabled or read-only fields, which must still show their loaded values.